When a user switches the ID list to tree view, toggles "show hidden items", or changes a parent ID, the favorites pane loses the favorites it was showing. This happens even when the parent ID is kept at the same value. It should keep showing the registered favorites after the main tree is rebuilt, because otherwise the favorites seem to disappear until the next full reload.

In the main form, mnuItemTreeViewTree_Click calls SetIDDataToTreeViewTypeTree, and the hidden-items toggle and the parent-ID change both end by calling SetIDDataToTreeView. These calls rebuild the main tree. Nothing then repopulates the favorites tree held by m_ViewTreeFav, so the favorites under tvFav's first node are probably left in a stale or emptied state. My guess is that the favorites nodes refer to nodes of the main tree and lose them when it is rebuilt, but I need to check that. The direct fix is to call m_ViewTreeFav.SetDTFavoriteToTreeView right after each of these rebuilds. Those three handlers are the ones I change here. Another option is to put the call inside SetIDDataToTreeView itself, but that would miss SetIDDataToTreeViewTypeTree unless I edit both. It could also refresh favorites in places that do not want it, such as the initial load, so I am keeping the calls at the call sites. Other callers of the rebuild methods still need a look.

For the test, I extend Job11. It already adds two favorites in list view, and I check that tvFav.Nodes[0] still has two children after each step. The steps are switching to tree view, toggling VisibleNoneFlag, and running mnuChangeParentID_Click through frmChangeID, where the dialog is just OK'd so the value stays unchanged. The finally block must also reset VisibleNoneFlag, so the registry state does not leak into other tests.